The message classes in the BelriTra namespace dispatch on field ids through `fieldId % 10`. Many of these spots wrap the expression in extra parentheses or add a redundant `(int)` cast. This noise makes the classes harder to read and compare. The dispatch code should read cleanly and look the same across all of them, with behavior unchanged.

This class has five overrides: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one opens with `switch ((fieldId % 10))` over an empty body. In this file nothing is ever matched. getFieldValue returns false, setFieldValue does nothing, and the other three return null. The doubled parentheses add nothing, because `switch` already supplies its own pair. So I reduce each to `switch (fieldId % 10)`. I keep the empty switches and don't collapse them to bare returns. The other message classes use the same shape with populated cases, and keeping the structure makes them easy to compare.

The same cleanup runs through the sibling classes. It drops `(int)` casts on an int modulo in `fieldKey` assignments, extra parentheses around `fieldId % 10` in `switchValue` assignments, and the parentheses around `fieldId` in `tempVar` assignments and `(fieldId)` copies. None of this changes semantics, including for negative ids, where `%` keeps its sign either way. A quick test should confirm that each override still returns the same values for a few sample ids.